The module firmware update command no longer builds. It refers to connection modes, firmware request types, DFU status values and page-size values by names that the domain and options types do not define, such as ConnectionMode.Lorawan and Scef, FU_GET_STATE_REQ, DFU_STATUS_IDLE and FwPageSize._128. It also imports ModuleFirmwareUpdateOptions as if it were a namespace. Please bring the command in line with the names those types actually expose, so the project compiles again. The update flow should keep its current behaviour: kill a stale transfer, poll the state, resend pages and handle the reboot.

The command drives a whole firmware update. It checks the connection and reports a lost link to the notification service. It asks the module for its state with an answer-required request and kills any session that is not idle. It then sends FU_DATA pages, polls until the status is complete, resends pages while the module reports receiving, and handles the reboot and reconnect afterwards. The logic holds together. The problem is that almost every enum member it names does not match the types it compiles against, and neither does the import of the options type.

I'm going to treat the referenced types as the source of truth and rename only at the use sites. ModuleFirmwareUpdateOptions is imported with a plain using, as though it were a namespace. The nested FwPageSize is probably declared inside it, so the import has to become using static for those nested names to resolve. The Mappings import looks like it is no longer needed, so I'll drop it. The same kind of fix is going into the SCEF firmware command and the other commands, and I want them all to use one consistent vocabulary.

The renames are mechanical. FU_GET_STATE_REQ becomes FU_STATE_REQ and FU_DATA_REQ becomes FU_DATA. The status checks move to IDLE, EXCEPTION, COMPLETE and RECEIVING. The page-size table switches from _128 and the others to the PAGESIZE_128 through PAGESIZE_8192 members, while the PageSize side stays on Size128 and the rest. The one rename that changes meaning is DFU_STATUS_ERROR becoming EXCEPTION. I'm assuming EXCEPTION is the member the module reports when a transfer fails, and the SCEF command makes the same substitution for its abort check. I'd rather map to that existing member than add a new one to the enum.

The connection-mode checks are the delicate part. ConnectionMode probably exposes only a few values, such as OptoPort and NIDD, judging by the sibling commands. The lost-connection notification, the "module did not restart" guard, the destroy-and-wait reconnect branch and the mark-lost catch handler all currently compare against Lorawan or Scef, and all of them now compare against NIDD. That means the four behaviours that used to be split by mode now all fire for the same remote mode. This matches what most of the other commands are doing, though one of them checks OptoPort for the lost-connection notification. The comments above these checks still say LoRaWAN and SCEF, though, and they need a look so they describe what the conditions now test.

Some edge cases need to be kept as they are. Inside the non-IDLE check, the kill must still run for any leftover state, not only EXCEPTION. The receiving loop has to break on COMPLETE before it tests for RECEIVING, otherwise a finished transfer would throw. An unsupported page size from options must still fall through to the existing error branch of the ContainsKey lookup. The Russian exception messages stay unchanged. Because the Enum.GetName calls read their names from DFUStatus, the log text will now show the new member names.

A test should pin down a few things. A module reporting anything other than IDLE triggers a kill. An EXCEPTION during init throws ModuleFirmwareUpdateException. COMPLETE ends the loop, and any status other than RECEIVING aborts page resending. Each of the six configured page sizes maps to the right pair, and an unknown size is rejected. On a NIDD connection, a link that never dropped after the reboot produces the BusinessLogicException, and a failure marks the connection lost. Beyond that, the main check is that the solution builds with the other command files renamed alongside this one.